After a puzzle reset, pipes that are placed automatically should start in their placed state. Today their leak and other placed-hidden objects come back visible, so a pipe already in place from the start still shows its leak. That looks wrong to the player.

In PuzzleReset each Pipe first hides its placed sprites. If AutoPlaced is set, it calls PlacePipe and reports itself to PuzzleMaster.ReportPipePlaced with false. Only after that does it loop over DisableOnPlaced and set every object active again. So an auto-placed pipe does get placed, but the reactivation runs last and undoes whatever PlacePipe probably did to those objects. The leak then shows on a pipe that is already in place.

The fix is to move the DisableOnPlaced reactivation ahead of the auto-place step. That way every pipe first returns to its unplaced baseline, and auto-placed ones then go through the normal placement path. I could special-case AutoPlaced in the loop, but that would copy PlacePipe's job. Manual pipes behave the same as before. I also need to fix the summary comment, because it now describes the old order. A test in the pipes puzzle should assert that no "Leak" is seen right after start.